An SVG resource that declares its own width and height does not fill the requested area when drawn: it comes out at its declared size instead of being scaled to the target bitmap. The view box should always fill the requested width×height, whatever size the file declares.

Today `Draw(SvgDocument doc, int width, int height, int angle)` creates a width×height bitmap and renders the document into it, turned about its centre. Its comment promises that the picture fills that area. But the document's own `Width` and `Height` are left as the file set them. So a file with explicit `width`/`height` attributes probably renders at that intrinsic size, not stretched to the bitmap. I will set `doc.Width` and `doc.Height` to the requested size before drawing, so the view box maps onto the full bitmap. I will also reword the comment to say the view box fills the area. Adjusting the transform for each file instead would repeat what the library already does once the document size is set.

The test helper in `Hmi.Tests` writes an SVG with only a `viewBox`, so it never hits the case that fails. I will give that SVG explicit `width="10"` and `height="10"` so the test exercises a declared intrinsic size. The existing fill-layer checks on the green `填充` rectangle should then show that the image is scaled to whatever size `Draw` is asked for, not kept at the declared one.